The EPUB handling code in this file is cluttered with noise that makes it harder to read and maintain. Values that are already strings get converted to strings again, sometimes twice. Several locals are computed and never read, such as a row count, a separator position, a file count and an image file name. A catch block calls a method on the exception data and discards the result. We want the file cleaned up so that every line does visible work, with no change to what the extraction, content lookup, OPF reading or PDF conversion code actually produces.

This file extracts an EPUB into a working folder, scans the files it finds, reads the OPF spine and manifest, and drives the PDF conversion. Throughout it, values that are already strings get a trailing ToString(). These include DirectoryInfo.FullName and Name, FileInfo.FullName and the Value of an XML attribute. The image branch goes further and wraps FullName.ToString() in Convert.ToString, which converts the same string twice. Calling ToString on a string returns the same instance, so none of these calls change any value. All they do is make a reader wonder whether the source might be some other type.

There are also dead locals. showEPUBFile stores m_ContentTable.Rows.Count in a variable named var and never uses it. In the link-matching loop, temppos holds LastIndexOf(Path.DirectorySeparatorChar), yet the next line computes that same expression again inline instead of reading it. In the directory scan, intfilecount copies tempFileinfoarray.Length just before the if statement tests Length directly. Both image branches set temnname from fileInfoobj.Name and never use it. In convertToPDF's catch block, ex.Data.ToString() runs as a statement on its own and its result is thrown away. My guess is that it was written once to silence an unused-variable warning, but ex is already used by the two log calls that follow it, so the statement adds nothing.

My plan is to drop each redundant ToString and the Convert.ToString wrapper, and to delete the unused locals and the stray statement. With temppos I could go the other way and reuse it in the Substring call instead of deleting it. That would change the shape of the path-slicing expression, though, and the aim here is removal with no new logic, so I am deleting the variable and leaving complete_path exactly as it is. For the same reason I am not touching anything else I come across on the way, such as the comparison against "bmp" without its leading dot, the empty if bodies after IsNullOrEmpty, and the StackTrace log line that writes ex.Message. Fixing any of those would change behaviour, and that belongs in a separate piece of work.

The edge cases come down to null handling. ToString on a null reference throws, while passing the string straight through does not. FullName and Name on an existing DirectoryInfo or FileInfo are not null. The attribute values are only read after the code checks that the attribute exists and is not null, so Value is a string there and the old ToString would not have thrown anyway. Removing Convert.ToString around FullName also changes nothing, because the inner ToString already ran on a non-null string. The getters being dropped along with the dead locals, Rows.Count, Length, Name and LastIndexOf, have no side effects, so evaluation order is unaffected.

The same cleanup is happening in neighbouring files, which drop ToString from List elements and from ex.Message, remove locals that are never read, and replace (IntPtr)0 with IntPtr.Zero. Those changes stand on their own and need nothing from this file. The project should still build without new warnings, since I am removing warnings, not adding them.

A test should check that behaviour is unchanged. Extract a sample EPUB and confirm that str_tempFolderPath, opf_name and the m_xhtmlPathList entries hold the same full paths as before. Check that the image paths are still collected. Confirm that readOPFFile still returns the spine idrefs in order and builds the manifest id-to-href map. Finally, run showEPUBFile with a link row whose file name matches and one whose name does not, to make sure complete_path matching still behaves the same.